The support classes fetch their profile settings through Workspace.ons(), a name that says nothing about what it returns. The same goes for other opaque helpers on vectors, bounding boxes and serialization. Readers of the support-generation code can't tell what these calls do. The calls should have names that say what they do, with no change in behaviour.

TreeSupport2 reads its FSupportInternalTreeSettings in two places. The constructor takes Workspace.ons().SupportInternalTreeSetting, calls CreateInstance on it, casts the result and passes it to SetSettings. The tree-building path reads the same setting directly before averaging afterBottom. The other support types (BasePlateSupport, SupportFeetConnector, SupportLatticeSplitter, SingleSupport, TreeSupport) go through the same ons() accessor. So this is a project-wide rename of the accessor to GetSupportProfile(), not a local fix. I'll rename the accessor itself rather than wrap it in a new alias. An alias would leave two names for the same call.

In this file only the two call sites change. The cast, the CreateInstance copy in the constructor and the direct read of the shared setting later all stay as they are. Everywhere else, every caller of the old name has to move or the build breaks. That includes the related renames of onv(), ood(), the vector length and normalize helpers, and yce/ycd. Nothing new needs testing, because behaviour should not change. A clean compile, plus existing support-generation runs giving the same output, is enough.